The GUI tests carry their own copy of the probe-and-run plumbing: a private probe block that counts entries and runs a callback, and a helper that wires a probe to every output trigger and reports which fired. The shared test host probably already offers the same thing, so the copy is duplication that can drift. The one test that checks stack handling during a group's Exit does it through a callback that writes a captured local. I want the file to lean on the shared runner, and that check written plainly.

Today the file defines a Probe block with a Count field and an optional Action, plus a static Run that builds a dictionary of probes keyed by output trigger, enters the block and joins the names of the triggers that fired. The shared TestHost.Run probably does the same job and returns the fired trigger names, so I can have Run join whatever it returns with commas. That keeps every caller of Run in this file unchanged while the wiring lives in one place. I still need to confirm TestHost.Run reports triggers in an order the existing expected strings rely on.

Once Run is gone, Probe's only remaining use is the group Exit test, which passes a lambda that writes LogicBlock.StackHandling into a local that starts out true. That is awkward: the test's meaning is hidden in a closure, and the starting value is the very value being asserted against. I'll replace it with a small block whose entry trigger records StackHandling into a nullable bool. Null then means "never entered", which is a separate state from "entered while handling was on".

That nullable matters in the edge case. If the Exit connection never fires, the old local stayed true and the assertion failed, which was right only by accident. With a null field, Assert.False fails on null too, so the test still catches a missed call, and for a clear reason. The test should go on pinning three things: stack handling is off inside the Exit chain, it is back on after Enter returns, and the GUI-to-screen point is offset by the group's origin.